Several event handlers and worker methods in Project2 have names that don't say what they do or which control they belong to, such as siteInformation, listBox1_SelectedIndexChanged and Thread1. They should be renamed descriptively so readers can follow the form wiring, with behaviour left unchanged.

Today the DoubleClick event of lbxSiteItems is wired to a method called siteInformation. Nothing in that name ties it to the list box or the event. The handler opens a detail window for the clicked entry and ignores an empty-space double-click, where SelectedIndex is -1. In the name service class, the method that resolves the constructor's hostname and shows the result is called Thread1, which describes how it is run, not what it does. I'll rename the handler to lbxSiteItems_DoubleClick, following the control_Event convention the designer uses. I'll rename Thread1 to showHostName, which describes its purpose. In the other form, listBox1_SelectedIndexChanged becomes lbxBadSites_SelectedIndexChanged for the same reason.

Every reference has to move with the renames. That means the EventHandler wiring in InitializeComponent, and the ThreadStart that launches names.Thread1 from the users list. I'll search the project for any other callers. Because nothing functional changes, a test only needs to confirm that the project builds. It should also confirm that a double-click still opens the detail window and that the hostname lookup still runs on its thread.